Pipe numbers across the Velbebex device code are bare integers: 0 and 1 for the command pipes, 2 for the incoming data pipe. Abort, reset, flush, read and write calls pass them directly. A reader has to recall the mapping from scattered comments, and a wrong digit would send a command down the wrong pipe without any warning. I want every one of these call sites to say which pipe it means by role. The values passed to the device and the device behaviour must stay exactly as they are.

In this file the stream-abort path calls AbortOperation(2) on either the WinUSB device or _device. The reconnect path calls ResetPipe(2) and AbortOperation(2) on the new handle. The stop path calls ResetReadData(2), then ResetPipe(2) and AbortOperation(2) on _device. Every one of these means the incoming data pipe. The sibling files have the same pattern: AbortOperation(2) in the FIFO read/stop code, WritePipe(0) and ReadPipe(1) for command traffic, BulkIn/ReadPipe(2) for data, FlushPipe/ResetPipe on 0 and 1 around the command-pipe lock, and the FX3 check on pipe numbers 0 or 1 in GetPipeMaxPacketSize. The numbers are correct today. The problem is that only comments explain what they mean.

I will use three named integer constants, COMMAND_PIPE_OUT, COMMAND_PIPE_IN and DATA_PIPE_IN, with the values 0, 1 and 2. I will change every site across these files in one pass so no file mixes literals and names. The constants have to be visible to all these classes, probably from the shared device base class; where they live still needs a look. They must be plain ints so that ResetReadData(int pipe) and the FX3 equality test keep compiling unchanged. An enum would force casts at every device call, so it costs more than it gains here. Pipe 4 for data out appears in comments, and whether it has literal uses that also need a name still needs checking. I will leave the existing "Pipe 2" comments as they are.

Behaviour must not change. A test should assert that the three constants equal 0, 1 and 2. It should also check, with a fake device, that abort, stop and reconnect still pass pipe 2, and that command writes and reads still use pipes 0 and 1.